When points are selected on the chart, the image view switches to a marker that does not display the AWB decision markers. The selection therefore does not show on the image. Chart selections should switch the view to the AWB statistics marker, so the selected points become visible and stay consistent with the rest of the AWB marker handling.

Chart_PointsSelected currently checks whether m_markerType is ImageMarkerType.Grid and, if not, calls SetMarker(ImageMarkerType.Grid, true) before working with m_imageData.AWBDecision.Markers. The rest of the project is consolidating its AWB marker modes onto ImageMarkerType.AWBStats. The mouse selection paths, the marker drawing branch that reads AWBDecision.Markers, and the statistics panel's UpdateAWBRGBG check now key on AWBStats instead of AWBSelect, ContrastTC or StatsColumns. Switching to Grid here would leave the chart selection out of step with what actually draws AWB markers. I am changing both the comparison and the SetMarker call to AWBStats. The existing comment still names the grid marker, so it probably needs a follow-up wording fix.

I am also tidying the usings. CPPWrapper, DockingManager and WPFUtilities are dropped as namespaces, and a static import of RalnoZa.DockingManager is added, matching the other files. A test should select chart points while another marker is active, then check that the marker becomes AWBStats and the selected AWB markers render. It should also check that selecting while already on AWBStats does not call SetMarker again.